When the car collection is sorted by colour, make, style or newest, cars that have no value for that field (a blank string, or a release year of 0) should all come at the end of the list, in a stable and sensible order. Today they end up scattered or misplaced, and the ordering can vary. With them at the end, the sorted pages read predictably.

The comparison delegate in CollectionCtrl checks only cars[y] for a missing value, meaning a blank trimmed color, make or style, or a release of 0. When it finds one, it returns -1 straight away. It never looks at cars[x]. So comparing a blank car against a filled one does not give the mirror of the reverse comparison, and two blank cars always compare as -1 both ways. That breaks the consistency a sort comparer needs. The sort can then misplace the blank cars or order them unpredictably, and it also skips whatever tie-break comes after the switch.

My fix checks both sides. If either one is missing, I set result by comparing the two "is missing" booleans, so false sorts before true and blank entries go last. Two blanks compare equal. Then I break instead of returning, so the code after the switch still runs, probably the name tie-break. A test should blank out every third car and check each sort's pages against an order of blanks last, then by value, then by name. The dropdown menu also needs its children detached so it can be refilled and selected from within the same frame. That change lives in the other file.